On screen 06-31 (固定費比率入力), the account chooser opens when 科目コード takes the cursor. It lists the accounts of its book, but the kind buttons (全て, 資産 and so on) sit on top of the list. They hide the list's header and its first row (account 611), so a user cannot see or pick that account without scrolling or guessing. The list should start below the kind buttons, with the header and first row fully visible.

In this base guide form the list grid, DgdGuide, is probably laid out to fill the whole form. A derived guide such as the account chooser (frmZaiFwKamokuGuideForm) adds its kind buttons along the top, so the grid ends up underneath them and its header and first row are covered. The form also has a backing panel, dgdBook, and that is what the derived screen actually positions below its buttons. I plan to override OnLoad in the base. When dgdBook has been moved off Point.Empty, I take that as a sign the derived form has placed a backing area, so I reparent DgdGuide into dgdBook and make dgdBook visible. Then I call MyBase.OnLoad.

I use the location as the signal, not a per-form flag and not resizing the grid by hand in the chooser, because it keeps every other guide unchanged. A guide that never moves dgdBook keeps the full-form grid exactly as before. The check has to run before MyBase.OnLoad so the grid has its new parent before anything in the base load runs. I still need to check that DgdGuide's docking or anchoring makes it fill dgdBook once it moves inside it, and that keyboard focus and SetGuidePosition still behave.

The test opens mnuKbKoteihiHiritsuInput and focuses uclAtamadashiKamokuCode so the chooser appears. It checks that the first cell reads 611, so the list is loaded with this book's accounts. It also checks that the grid's top on screen is at or below the bottom of btnAll, and that the job logs no errors.